The handler that runs when the player leaves a hint zone has a misspelled name, "Hit" instead of "Hint". Its partner for entering a hint zone is spelled correctly, so the pair reads inconsistently and is easy to confuse with hit or damage handling. Rename it so the name matches what it does. Behaviour should stay exactly the same.

The GUI class subscribes to MessageID.Hint.ZoneEnter with OnHintZoneEnter and to MessageID.Hint.ZoneExit with OnHitZoneExit. It unsubscribes both the same way. OnHitZoneExit only resets m_HintRequest to EHintZone.None. The name is a typo. It suggests the method deals with hits, and it breaks the pairing with OnHintZoneEnter. Anyone searching for the hint-zone handlers would find only half of them.

I'm renaming the method itself along with both references to it: the Subscribe call and the Unsubscribe call. The method is private, so nothing outside this class can reference it. Still, I'll search the project for any other use of the old name, such as a string-based lookup. Subscribe and Unsubscribe must get the same delegate, otherwise the handler could outlive the object. Changing both together keeps them matched. No logic changes. A quick check is enough: entering a hint zone sets the request, leaving resets it to None, and after unsubscribing, exit messages no longer reach the handler.